The generated wrapper for CharacterAirPositionStuckEvent, like the wrappers for CharacterMirrorRotator, CharacterRotationLerper, ConveyorBeltPlatform and others, calls IL2CPP.il2cpp_runtime_invoke with its exception slot passed by reference. That calling form no longer agrees with how the invoke binding declares the exception parameter, so these wrappers probably fail to build and block the whole assembly.

Start, LateUpdate, EventDataInit, AirStuckEvent and the constructor should compile against the current binding. Each must still pass a native exception back to the caller as a managed exception, and must still raise nothing when the native call succeeds.

Every wrapper method in this class follows one pattern. It declares a local nint exc set to default, calls IL2CPP.il2cpp_runtime_invoke with the stored method info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes exc as ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. Start, LateUpdate, EventDataInit, AirStuckEvent and the constructor all do exactly this. The constructor first allocates the native object with il2cpp_object_new through the this(...) chain.

The problem is the modifier on the last argument. The exception slot is a pure output: the native runtime reports a thrown exception through it, and the caller never reads a value it put there beforehand. The sibling wrappers change in the same way. CharacterMirrorRotator and CharacterRotationLerper do, including their virtual-dispatch OnValidate paths and CharacterMirrorRotator's virtual-dispatch Awake path, and ConveyorBeltPlatform does, including the call that returns an IEnumerator. So the binding's parameter is now probably declared out, and a ref argument no longer matches it. The fix is to pass exc with out at each call site and change nothing else.

I could add a ref overload to the binding so the call sites stay untouched, or revert the binding's parameter to ref. Both would leave two conventions in use for one native entry point, and ref states the wrong intent, because nothing flows into the native call through that slot. Matching the call sites to the binding is the smaller change and keeps every wrapper uniform. Many wrappers across the project share this pattern, so the same edit has to be made in all of them or the build still fails.

One subtle point is the existing default initialization of exc, which I intend to keep. With out, the C# compiler no longer requires it. But the native side may leave the slot unwritten when no exception occurs, and the blittable pointer is then passed straight through. Keeping the local at zero means RaiseExceptionIfNecessary still sees zero on success, whether or not the runtime clears the slot itself. Whether il2cpp_runtime_invoke always writes the slot is worth a look, but keeping the initialization removes the dependence on it. The returned pointer stays ignored in these void methods, and the null argument array and the pointer lookups stay the same.

A test should pin down both outcomes for at least one of these wrappers. Invoking a native method that throws must still surface a managed exception from RaiseExceptionIfNecessary. A normal call, such as constructing the component or calling Start, must not raise anything. It is also worth checking that every wrapper in the assembly compiles against the binding, since a single missed ref call site would keep the build broken.